SendPVPDetail decides which extra fields to put in a PVP result message by comparing msgType against raw numeric literals. Nobody can tell which message each number means. It should read in terms of the named command IDs, with the bytes sent staying exactly the same.

SendPVPDetail builds a UMessage from msgType. It then branches on 264974u, 264973u, 264200u, and the pair 265230u/265229u to decide what to append. It adds target plus cFreePK for one case, wTargetID for another, and just target for the rest. The literals are magic numbers, so a reader can't see which branch is the manor PVP, manor PVE, async battle or capture flow. Nothing catches it if one is mistyped. Other senders in the project are moving to the named Command IDs, so this method should match.

I'll compare against (uint)Command members: MSG_C2S_MANOR_BATTLE_VP_ONCE, MSG_C2S_MANOR_BATTLE_VE_ONCE, MSG_C2S_ASYN_BATTLE_ONCE, MSG_C2S_CAPTURE_RESCURE_ONCE and MSG_C2S_CAPTURE_BATTLE_ONCE. I'm not adding new constants or switching to a switch statement. The branch bodies and their order stay as they are. The main risk is mapping, so I need to confirm each enum member's value equals the literal it replaces. A test should send each msgType and check that the serialized payload is byte-identical to what the current code sends.